Changing the device history option on the settings page has no effect on SQLite recording until the plugin restarts. Choosing "all in SQLite" should start recording every device right away. Switching away from it should stop recording devices that are neither charted nor marked for SQLite. Separately, saving a chart setup breaks when the chart dates themselves contain "-", because the saved string then cannot be split back into its two dates.

When the history option is posted, the handler only sets gDeviceHistoryAll, saves the INI value and rebuilds the Influx field dictionary. The list of refs that get written to SQLite, SQLiteDeviceList, is probably only filled at start-up. So a changed option does nothing until a restart. I want the list brought in line at once, following the same rule the start-up fill probably uses. For HistorySaveOption.AllInSQLite I loop over hs.GetAllRefs() and call Espresense.AddSqliteRecording for each ref. For any other value I prune with RemoveAll. A ref stays only if some entry in MQTTSendDictionary or MQTTReceiveDictionary with that Ref has Chart set, or if an Espresense device with that Ref has Sqlite set. EspresenseDeviceList may be Nothing, so that check must be guarded. Pruning is better than clearing and refilling, because the chart checkbox handler also maintains the list one device at a time.

In the CHARTSAVE case, gChartDates is a comma-joined pair, and the saved form joins the pair with "-". A date written with dashes makes that ambiguous. I turn each "-" inside the dates into "/" first, then turn the comma into "-". The comment should say so. The reader, GetChartParameters, still needs a look to confirm it parses "/" dates back correctly.

Tests should cover three things. Switching to AllInSQLite should add every ref. Switching back should keep charted and Espresense-SQLite refs and drop the others. Dashed dates should survive a save-and-load round trip.